The house controller on the map no longer builds against the shared game code. Shared services such as the map manager are now reached through a single static game entry point in Welvalin.Shared.Scripts, and the dummy popup panel type is now named DummyPopUpPanel. The controller should build again and keep its behaviour: it looks up its house and the blocker building's name, and shows the small info popup when tapped.

Right now the controller imports Welvalin.Shared.Scripts.Game as a namespace and calls MapManager.GetHouseById in OnEnable and MapManager.GetInteractionObjectByAlias in GetLocalizedBlockerName. It also asks PanelsManager for PopUpPanelType.DummyPanel. Game is now a class in Welvalin.Shared.Scripts that exposes MapManager, Player and SceneManager. The new map tests already call it that way, for example Game.MapManager.GetHouseById. So the old using directive points at a namespace that no longer exists, and the panel enum member has a new name.

I import Welvalin.Shared.Scripts and add a using static for Game. Even so, I write Game.MapManager explicitly at both call sites. This class is in Welvalin.Map.Scripts.Controllers, and that namespace probably also holds a type named MapManager. A bare MapManager would then bind to the type, not to Game's property, and the call would fail or go somewhere else. The qualified name removes that risk. I could drop the static import, but I keep it in case other bare members of Game are used further down the file. That still needs a look, and so does any other file that imports the old namespace. For the popup I only change the enum member to DummyPopUpPanel. The cast to DummyPopUpPanel and the Init arguments stay as they are.

The tests should show that after OnEnable, HouseModel is the same object Game.MapManager returns for the controller's id. They should also show that tapping a blocked house opens the dummy popup with the blocker's localized name. When the blocker alias does not resolve, the name should be an empty string.